The combo control's backing fields have opaque names like dwx, dvt, dvu, dvv, dvw, s, T, dxj, dxk and dxl. The properties that wrap them are perfectly readable, but anyone working on the class has to keep a mental map from each cryptic field to its property. That makes the caption logic and the script flag hard to follow, and it is easy to touch the wrong field. I'd like every private field named after the property it backs, across all the partial-class files, with no change in behaviour and no change to the public surface.

Right now each property of this control reads and writes a field whose name tells you nothing. The caption visibility property keeps its state in dwx. It only refreshes lblCaption when the value goes from hidden to visible. The caption link goes through dvu, which is tested in the caption-click handler and in the F3 KeyDown branch. ActivarScripts wraps a bool called T, and a sibling bool called t backs a modification flag. The only thing separating those two is letter case, which is the clearest sign of the problem. The data-type, format and presentation properties wrap dxj, dxk and dxl.

The fix is a pure rename. Each field should carry the name of its property in camelCase: captionVisible, captionControl, captionLinkOnLocked, captionLink, captionAlign, captionPosition, activarScripts, tipoDato, formato and presentacion. The rest of the field block gets the same treatment, for example necesario, objOrigen, contadorInterno, c1Nombre and bloqueoEventos. I thought about turning the trivial wrappers into auto-properties, which the get/set pairs for tipoDato or formato invite. But some setters have side effects, such as AplicaEstilo, the alignment switch, the design-mode check, or aG for column names. Some code also uses the fields directly, like dvu in the click and F3 handlers. Mixing in a structural change would make the review harder. Keeping the field-plus-property shape means every edit is mechanical.

The fields live in a partial class spread over several files. The declarations sit in one file, and the property bodies and event handlers that use them sit in others. Every reference has to move together or the build breaks. That includes direct uses outside the properties, such as the condition in the caption-click path. The compiler catches anything missed, provided I rename declarations and uses in one pass. The new names must not collide with existing members like descripcion or c2Descrip. Case-only pairs like T and t must become names that differ by more than case. Serialized designer state uses the property names, not the field names, so it should be unaffected.

A test should check that the behaviour stays the same. Setting captionVisible false and then true should refresh the label once. Setting true twice should not refresh it again. The caption link should still respond to F3. ActivarScripts and the type and format properties should round-trip their values.